Throughout this module, every use of the frame-definition layer number is wrapped in a cast to short: when the layer is made current, and when it is put into the element-mask arrays used to select layer contents. The cast adds noise and is inconsistent with the one place that already treats the layer as an int. It also pushes an int value through short and back, which hides the constant's real type. Please remove these redundant narrowing casts, keeping the exact same layer selection and drawing behaviour.

The module works with the frame-definition layer in two recurring patterns. One makes the layer current with CADBuilder.SetLayerNoInfo, passing LAYER.FRMDEF_LAYER with the name "定義データ" and three true flags. The other clears the element mask, writes the layer number into an int array nMask, and hands it to SetElementMask under MASK.LAYNO. It then usually reuses the same array for an ELMTYPE filter. In both patterns the layer constant is currently cast to short first. In the mask case that means an int array element receives a short that is immediately widened back to int.

The cast serves no purpose. The nMask arrays are declared int[], so the short step only narrows and then widens again. The call to Common.GetGroupName in the same file already passes (int)LAYER.FRMDEF_LAYER, so the code disagrees with itself about how wide the layer value is. The casts also make it harder to see what type FRMDEF_LAYER actually is. If the constant's type or value ever changes, a cast like this would quietly truncate the value rather than let the compiler say something is wrong.

For plain assignment into int[] to compile without a cast, LAYER.FRMDEF_LAYER must convert implicitly to int. That probably means LAYER holds integer constants rather than being an enum, since an enum member would need an explicit cast here. I should confirm that definition before relying on it. For SetLayerNoInfo, whose parameter is probably short, C# allows an implicit constant-expression conversion from an int constant as long as the value fits. So dropping the cast there should compile too. If the parameter turns out to be int, that is simpler still. If FRMDEF_LAYER were not a const but a static readonly field, the SetLayerNoInfo calls would fail to compile. That is another reason to check the declaration first.

I am deliberately leaving the casts on MASK.LAYNO, MASK.ELMTYP, ELMTYPE.ELMTYPE_POLY, ELMTYPE.ELMTYPE_LINE and nMask.Count() alone. Those are probably enums or method results, where an explicit conversion is genuinely needed or at least meaningful, and changing them is beyond this cleanup. The (int) cast in the GetGroupName call also stays, since it is harmless and not part of the short-narrowing problem. I will not add a helper wrapping the mask setup either. The repeated pattern invites one, but that would be a structural change that hides a simple type cleanup.

Every occurrence needs the same treatment so the file stays consistent. That covers the SetLayerNoInfo calls before drawing frame-definition lines and polygons, the ones around PushAttr, and every nMask[0] assignment feeding MASK.LAYNO. That includes the two-element arrays where only the count 1 is passed. Nothing outside this file should need to change, as long as the constant's definition already allows the implicit conversions.

Behaviour should be identical, because the layer value is unchanged as long as it fits in a short. A test should pin down that frame-definition polygons are still created on the same layer and with the same layer name. It should also check that mask-based lookups still find exactly the polygon and line elements on that layer, both in the polygon-only filters and in the line filter. A successful build with no new conversion errors is itself a key check here.